When a user changes their own password, the new password can be one they used recently, even when the password policy asks for a history of previous passwords to be checked. Reuse within the configured history length should be refused with the password-policy error, so the history setting actually means something.

The test already changes Bob's password to "Secret2", logs in with it, and confirms that "Secret1" is now refused as an invalid password. Nothing checks what happens if Bob, through BLEItemUMAPIYourAccount.GetInstance().ChangePassword, sets "Secret1" again. PasswordPolicy.AccountsCheckPasswordsHistoryLength exists, but the self-service change path probably does not compare the new password against stored previous passwords. It may not keep those passwords at all. So that path needs to record the old password whenever one is replaced, and to reject a new password that matches any of the last N entries. It should reject with UMAPI_EXC_MSG_PSWD_POLICY, the same code the other policy rules use, so callers treat it as a policy violation and not as a separate error.

With a length of 2, going back to "Secret1" right after "Secret2" should be refused, and the test should pin exactly that. A length of 0 should switch the check off. The test resets the value to 0 afterwards so that the expiry and lockout checks that follow are not affected. Whether the current password counts as part of the history, and how the stored entries are hashed, still needs a look in the account code.